The sales report screen (J_1_10) needs a by-customer view. When the user picks the customer aggregation unit for a month range, sales within that range should be summed per customer and sorted by whichever column the user chose, descending if requested. Invoices outside the range must not be counted. It also needs a regression test so this behaviour stays fixed.

The report is reached through InvoiceSummaryReportService.GetInvoiceSummaryReportAllAsync. It takes an InvoiceSummaryReportCondition with target_ym_from, target_ym_to, aggregate_unit, sort_item and descending, plus a second argument that I pass as 0. The rows come back as JSON in ResponseBody. The oddity is that they deserialize into the condition type itself, with the customer code in supplier_cd and the total in sum_total. I'm keeping that shape because it is what the screen already consumes. I probably need to check the service so that the Customer unit groups by customer code, respects both month bounds, and applies sort_item as a dynamic column with the descending flag. Checking only the first-of-month date would let a 30 June invoice slip out or a 1 July invoice slip in.

For the test I reuse the existing Invoice helper to seed data. Customer 1 gets invoices on 1 June (100) and 30 June (50). Customer 3 gets one on 15 June (250) and a later one on 1 July (1000). I query June only, sorted by sum_total descending. The test should fix the order as 000003 then 000001, with totals 250 and 150. That covers summing per customer, both edges of the month, leaving out the July invoice, and the descending sort.